The scheduled-task service fails on servers whose regional settings are not a year-month-day format. When it records a task run, updates a task's last and next run times, or writes run history, the dates are turned into text in whatever format the machine's culture uses. That text is then handed to Oracle, which expects year-month-day with a 24-hour clock. The statements fail or store wrong times. Separately, looking up a system setting that has no row crashes instead of coming back empty. Task bookkeeping should work the same on any server locale.

Every insert and update in this DAO builds its SQL by concatenation and wraps each date in to_date with the mask 'YYYY-MM-DD hh24:mi:ss'. The date text comes from string.Format with "{0:G}". "G" is the general date/long time pattern of the current culture. On an en-US box that gives month/day/year with a 12-hour clock and an AM/PM marker. On other cultures it gives different separators or field orders. None of these reliably match the Oracle mask, so to_date either raises a conversion error or reads day and month the wrong way round. This happens in the process insert, the history insert, and both update builders, GetUpdateSchemaTaskSql and GetUpdateSchemeTaskProcessSql. Together they cover TaskWishTime, TaskLastTime, CreateDate and UpdateDate.

The fix I want is to make the .NET side emit exactly what the mask describes: "{0:yyyy-MM-dd HH:mm:ss}". HH is the 24-hour hour, so it lines up with hh24, and no AM/PM marker appears. The year-month-day order is fixed in the pattern instead of coming from the culture. I am keeping the fix to the format string and leaving the statements as they are, and there is a reason for that. These statements are collected into a list of plain strings and run through OraHelper.ExecuteBatchSqlWithTran. Moving to bind parameters would mean changing that helper's contract and every caller that builds such lists. That is a larger change than a locale bug calls for. The same pattern has to be applied to every to_date call in the file. Leaving one "G" behind would mean a task that inserts fine but fails on update.

The second problem is the config lookup at the top. It runs ExecuteScalar for sysconfig_value and calls obj.ToString() on the result. When no row matches the name, ExecuteScalar returns null and this throws a NullReferenceException. Convert.ToString returns an empty string for null, and it also handles DBNull the same way. Callers then get an empty value they can test, rather than an exception. That seems the right contract for a missing setting. I should check how callers treat an empty result, though.

There are some edge cases. If any of the date properties are nullable and null, string.Format still yields an empty string. to_date('') then becomes NULL in Oracle, which is the same as before, so that behaviour does not change. Times exactly at midnight and at noon are where 12- and 24-hour formats differ most, so they matter. Seconds carry through as before, and sub-second precision was never sent.

Some other things need a look. A related fix in the task service appears to add the ready entry to runningList after queuing its update SQL. That is probably how the dispatcher knows which tasks actually got picked up. It depends on these updates succeeding, so the two changes should be checked together. Any other DAO in the project that builds to_date text with "{0:G}" would have the same locale fault. A search for that pattern is worth doing.

A test should switch CurrentCulture to something like en-US and to a day-first culture. It should then call GetUpdateSchemaTaskSql and GetUpdateSchemeTaskProcessSql with an afternoon timestamp. The generated SQL should contain the year-month-day text with a 24-hour hour and no AM/PM marker. One more test should look up a config name with no row and expect an empty string rather than an exception.